The DTO classes raise their property-change notifications through a base-class helper whose name, `nwv`, says nothing about what it does. Every setter in the DTOs calls it, and several explanatory comments refer to it by that name. Anyone reading or extending these classes has to work out that it is the change-notification hook. I want it to carry the conventional .NET name for raising property-changed notifications, used consistently across all DTOs and their comments. Notification behaviour must not change: the same properties notify under the same conditions, with the same arguments, in the same order.

Each setter in this class and in its nested `Faturavel` follows one shape. It compares the incoming value with the backing field. When they differ, it assigns the field and calls `nwv` on the instance, passing the matching `kh` member. The comparisons vary by type. Nullable decimals such as `valorPecas` and `valorServicos` compare both `GetValueOrDefault()` and `HasValue`, so null and 0 count as different. `valorTotal` uses `decimal.Equals`. Strings use `string.Equals` with `StringComparison.Ordinal`. `idOrdem` uses `!=`. The byte array and the `faturaveis` list go through `object.Equals`, which compares references. The comments here explain those rules in terms of when `nwv` is called.

The trouble is only the name. `nwv` is unclear, and it hides the fact that this is the ordinary INotifyPropertyChanged raise method. One of the related DTOs calls it with `new System.ComponentModel.PropertyChangedEventArgs("Itens")`, so the method probably takes `PropertyChangedEventArgs`. The `kh` members are probably cached instances of those args, though that still needs a look. Giving the method the conventional name, `OnPropertyChanged`, makes every setter read as what it is.

I am renaming it outright rather than adding a well-named wrapper that forwards to `nwv`. A wrapper would leave two entry points, and new code could reach for either one. A clean rename leaves a single name, and the compiler finds every call site I miss. The method lives on `DTOBase`, so its definition has to change along with every DTO that calls it. That includes the segment, export, import, storage-tree, budget and permission DTOs, and others beyond those. I am leaving `kh` and its members alone. Renaming them is a separate job and would widen the change for no gain in this step.

The comments need the same care as the code. Several of them name `nwv` when explaining a rule: clearing a nullable to null still notifies, mutating the same array never does, adding to the current list never does. Each should name the new method, so the explanations stay accurate and nobody searches for a method that no longer exists. The `Faturavel` summary also mentions it.

There are a few things to check before I trust a plain rename. A subclass might already declare its own `OnPropertyChanged`, or `DTOBase` might have a same-named overload or event-raising member that would now collide or change overload resolution. I need to look. Something might also refer to the method by string, through reflection, serialization config or bindings, and a compile would not catch that, so that needs a search. The call order must stay exactly as it is. In the segment DTO, the derived total is announced before the field it depends on, and that ordering stays.

A test should pin down that behaviour is unchanged. Setting an equal value raises nothing. Setting `ValorPecas` from 0 to null raises exactly one notification with the right property name. Mutating bytes inside the existing `ConteudoDoArquivoDeAutorizacao` array raises nothing, while assigning a new array raises once. Likewise, adding to the existing `Faturaveis` list raises nothing, while assigning a new list raises once. On the nested `Faturavel`, the notification comes from that instance and not from the enclosing DTO.